The help menu item does not open the help file on Linux under Mono. It should open the file in its associated program. On Windows it should keep opening the document directly. This matters because users on either platform need the help document to be reachable from the menu.

The handler first checks that Db.PathMyBuildingStat + Db.FileHelp exists and shows a message if it is missing. It then calls Process.Start with the file's AbsoluteUri. The comment there says Mono forwards a file URI to xdg-open. That does not seem to hold: Mono cannot hand a document to its associated program, so the help file never opens on Unix. Turning the path into a URI also probably changes how Windows shell execution sees it, since it gets a file: URI rather than a plain path.

My fix is to branch on Environment.OSVersion.Platform. On PlatformID.Unix I run xdg-open with the path as its argument. I wrap the path in double quotes so that spaces or CJK characters in the install path survive. Elsewhere I pass the plain path to Process.Start instead of the URI. The existence check and its message stay unchanged. A test should pin down that clicking 详细帮助ToolStripMenuItem with a valid file logs no message. With a missing file it should show exactly 帮助文件“没有的帮助.txt”不存在！.